Regex-based NG filtering fails on comments that lack a field. When an NG entry is a regular expression and the comment has no contents, id or mail, the check passes null to the regex and throws instead of deciding. The substring NG entries already treat a missing field as "no match." Regex entries should behave the same way. In the history id check, a regex NG entry with an empty or missing pattern should never match either.

Right now each regex branch builds `ngInfo.regex` lazily and then calls `IsMatch` directly on `articleInfo.contents`, `articleInfo.id`, `articleInfo.mail` or `comment.mail`. `Regex.IsMatch` throws on a null input, so a comment with any of those fields unset breaks the whole NG check. The substring branches null-check first. I'll add the same guard to each regex branch so a null field simply leaves `result` false. I could coalesce null to an empty string instead, but that changes the outcome: patterns like `.*` or `^$` match the empty string, so a missing field could be hidden. The substring path would never do that. An explicit null guard keeps both paths in agreement. In the second checking method only the command case calls `IsMatch` on `comment.mail` as far as I can tell here. The other cases there still need a look for the same problem. The player-side id checks get the same null guard.

The `realiveHistory.ngList` loop only handles regex id entries. I'll also skip entries whose `text` is null or empty. A null pattern would make `new Regex` throw. An empty pattern matches every id, so one blank entry would flag everything. The per-comment checks probably already treat empty patterns as non-matching, and this makes the history check consistent with them.

Tests should cover three cases: a regex command entry against a comment with null mail returns false and does not throw, and the same holds for null id and null contents. A history list with an empty or null regex id pattern must not match. Non-null fields must still match as before.